In endless mode the last boss in the shuffled boss list never shows up, and the last entries of the small-formation list are skipped too. The delay between spawns also keeps shrinking on every spawn. Every boss and formation should come in turn, with steady pacing.

CallSpawn divides nxtSpawnTime by spawnRate and stores the result back before passing it to Invoke. So each call compounds, and the delay shrinks geometrically until spawns pile up almost at once. I'll compute the delay inline from the unchanged nxtSpawnTime and leave the field alone. I still need to check whether other code relies on nxtSpawnTime being mutated. The wraparounds are off as well. bossStage resets once it goes past 6, so only indices 0 to 6 are used, while the list probably holds eight bosses. sFormationStage resets past 16, while sFormationList probably holds nineteen entries.

Both limits are hardcoded, so I need to check the list lengths. I'll set them to 7 and 18. Deriving them from each list's length would be sturdier, but that depends on how the lists are declared. SetAmbient reads bossList[bossStage] after the wrap, so the index must stay in range. A test should fight long enough to kill eight distinct bosses, counting "Bob(Clone)" as one.